The new company file assistant cannot tell whether a company file name already exists on a library server when a user creates a file there, so names can collide. The UI context needs a way to reach a library server at a given address and port, so the assistant can check before creating.

The UI context interface already gives screens access to the session: reference objects, collaboration services via CreateCollabService<T>, the cloud login flag and the decorator faulting event. Nothing on it reaches a library server. The assistant's settings carry ServerName and ServerLocatorPort, and validation has a CompanyFileExists code, so the assistant needs a library service for a chosen server and port to ask FileExists. I am adding CreateLibraryService(string server, int port) that returns the library service interface. This keeps the assistant from building network clients itself and lets tests supply a fake. The generic CreateCollabService<T> is not a fit because it takes no address.

Every implementation of the interface has to gain this member, probably starting with UIContext. Each test double needs it too. A test should check that a FileExists answer of true makes validation return CompanyFileExists for a library location. It should also check that the server and port from the settings are the ones passed through.